Two methods in the markup-apply code use misleading local names. In the review-update path, the result of writing metadata is called `gone` even though it holds what was written. In the create path, the metadata object is called `record`, which is easy to confuse with `_target.Record`. Rename these so they read correctly, with no change in behaviour.

In the update path, `TagWriter.WriteMeta` returns a collection. The code checks its `Count` against zero, returns "nothing to update" when it is empty, and otherwise stores it in the new `MarkEntry` put into `Cache`. The name `gone` suggests deleted items, but the value holds what the write touched, so I'll call it `written`. The call also uses the fully qualified `RibbonLink.Storage.TagWriter`. I'll shorten it to `TagWriter`, which probably resolves through a using directive already in the file. I need to confirm that no other `TagWriter` is in scope, so the short name can't bind to the wrong type.

In the create path, `MarkMeta.From(mark, anchor, note)` produces the metadata, which is later serialised with `ToJson` and passed to `MarkEntry`. It sits next to `_target.Record.Link`, so calling it `record` invites mix-ups. I'll rename it to `meta`, matching the `entry.Meta` naming. Both renames are local, so only the uses inside each method change. The build plus the existing tests should be enough, since behaviour stays the same.